Each image print over the USB printer leaks the bitmap in `imagePrint`. It is never released, whether the start-print write fails or the print loop finishes. Repeated printing piles up GDI/native memory and can eventually exhaust resources. The image should be freed once printing no longer needs it.

In the image-printing path, the code builds a raster command, the one starting 0x1D, 0x76, 0x30, and sends it with `OEMUsbCtrlFunc.BulkWrite`. If that write returns a negative value, it calls `SetMsg` with "启动打印失败" and returns false. If it succeeds, a loop sends the data and breaks out when it is done or fails, and then `status` decides which message to show. On neither path is `imagePrint` disposed. It is probably a Bitmap or similar image holding unmanaged GDI handles, so each call leaks until the finalizer runs, if it ever does.

A `using` block or a try/finally would be tidier. But the object is created earlier in a larger method whose structure I would rather not rework here. So I'll dispose explicitly at the two exits: before the early `return false`, and right after the send loop, before the `status` check. Other early returns between its creation and these points still need a look. I should also confirm that nothing reads `imagePrint` after the loop. A test should run many prints and check that the process's handle count stays flat, including when `BulkWrite` fails.